The private helper that shows or hides controls according to the selected communication type is misspelled as "ControlWitCommunicationType". The name reads as a typo and is hard to find when someone searches. It should be spelled correctly everywhere it appears, in its definition, its call sites and its comments, with no change in behaviour.

The method ControlWitCommunicationType sets which controls are shown or enabled for the chosen communication type. The region shown calls it in two places: cbCommunication_SelectedIndexChanged, and the method that sets gpExtentionMode.Enabled. It is also named in a header comment and in the comment that explains why gpExtentionMode's Enabled has to be set before the call. The "Wit" is simply a missing "h". I'm renaming it to ControlWithCommunicationType and updating the definition, both calls and both comments together, so the header and the ordering note keep matching the code.

The method is private and no other code file changes, so I expect the references in this file to be the only ones. A quick search of the project for the old name is still worth doing, in case a designer file or a reflective lookup names it. I'm leaving gpExtentionMode and the ControlGet string keys alone because they are outside this fix. There is no behaviour to test. A successful build with nothing left referring to the old name is enough.